Encrypting and decrypting settings values such as the Active Directory password has three problems. A missing or short key is quietly replaced with a fixed default key instead of being reported. A key longer than 32 characters is not handled cleanly. Decryption also mangles any non-ASCII characters, so a password like "Secret-Päss1" does not come back intact. Callers should get a clear cryptographic error when the key is unusable or the cipher fails. Only the first 32 characters of a longer key should matter. Any UTF-8 text should round-trip unchanged.

Today `EncodeTo3DES(string, string)` and `DecodeFrom3DES(string, string)` check for a null key or one shorter than 24 characters. In that case they substitute a hard-coded 32-character string. They then split the key into `Substring(0, 24)` for the key and `Substring(24)` for the IV. That means a key of 24 to 31 characters yields an IV shorter than 8 bytes, and a key over 32 yields a longer one. Either way the IV is probably rejected by the cipher. The byte-level helpers catch `CryptographicException`, record the message in the static `_error`, and return null. The string wrappers ignore that, so a null reaches `EncodeToBase64` or `_out.Trim`. Finally, encryption takes UTF-8 bytes but decryption turns them back into a string with ASCII, which is where "ä" gets lost.

I'll require at least 32 characters and throw `CryptographicException` otherwise, rather than pick a default. The IV becomes exactly `Substring(24, 8)`, so extra characters are ignored, and decoding uses UTF-8. When the byte helper returns null, the wrapper throws a `CryptographicException` carrying `_error`, so the failure reason reaches the caller. Because the wrapper now reads `_error` right after the failed call, I'll make it `[ThreadStatic]` so another thread can't overwrite it in between. It has no initializer, so the per-thread default of null is fine.

Callers that write settings without a key will now throw. ProxySettings probably already turns these exceptions into its own error text, but that needs a look. Tests should cover several cases:
- a password with "ä" round-trips through write and read;
- writing with no encryption key throws;
- a 24-character key throws;
- text encrypted with the key plus extra characters decrypts with the plain 32-character key;
- a short smekey that produces a key the cipher refuses surfaces "A Cryptographic error occurred" through `getError()`.